Several local variables in this parameter-editing user control have cryptic or throwaway names: the version-mismatch dialog result is `rr`, the default parameter value is `def0`, its loop variable is `item0`, and the settings task is `tt`. There is also a single-use local that only holds `SHOW_TREE_FILTER.ALL` before it goes into the tree-building call. The names slow down anyone reading or reviewing the file and say nothing about what the values mean. The goal is clearer names and less clutter with no change in behaviour. Dialog flow, tree building, parameter display and the progress/await sequence must work exactly as they do now.

This is a readability pass, so every edit has to stay semantically identical. In the version check, `rr` holds the YesNo answer from `MessageBox.Show`. Yes breaks out and anything else returns. I rename it to `answer` and leave the comparison alone. In the tree setup, `showTreeFilter` is assigned `SHOW_TREE_FILTER.ALL` once and never changed before it is passed to `TreeParamNode.CreateTree`. Putting the enum value directly into the call removes a line and still passes the same argument. I'm choosing inlining over a better name because the variable carries no state and no branch depends on it.

In the selection handler, `def0` is the full default string from `def.Params.GetStrValueFull(selectedId, 0, ParamSource.Default)`. It becomes `defaultValue`, and the loop variable `item0` becomes `paramItem`. I check that neither new name clashes with a field, property or other local in scope. `def` is a field here, but `defaultValue` is a distinct identifier from it, and `paramItem` doesn't collide with `parList` or `listParamItem`. The loop body still sets `Default` and clears indices `OffsetId + i` for `i` below `def.maxSada`.

In the async handler, `tt` becomes `task`. The order must stay as the comment explains: start `SetAll(par, all)`, call `prog.ShowDialog()` only if the task is not yet complete, then await it. `task` is an ordinary identifier in C#, but I need to confirm nothing else in that method already uses the name. Since these are all locals, no other file is affected. There's nothing new for a test to cover, so the existing behaviour checks should still pass. If I wanted coverage, it would be that choosing No on a version mismatch still aborts the open, and that a `SetAll` that finishes early never leaves the progress dialog waiting for input.